The test helper that opens a main form from a temporary project file builds a project with no creation date or reference date, and opens the form with nothing checking for errors. Tests should use a realistic project and fail when opening the form reports errors.

Right now the helper builds a BauprojektModel with only StrassentypID, BnlwID and one layer, serializes it with protobuf to a temp file, and then returns whatever Ui.StartMainForm gives back. Erstelldatum and Stichtag stay at their defaults, which is probably not a valid project and may cause problems when the form loads. Also, any errors from opening are lost. That can hide a bad fixture, and later tests then fail for reasons that are hard to trace. I will set both dates to DateTime.Today so the fixture looks like a normal project.

Ui.Run appears to run an action and return a collection of errors, so I want the start of the form to go through it. I wrap the StartMainForm call in Ui.Run, capture the form in a local variable through the lambda, and assert the result is empty before I return the form. That keeps the helper's signature the same, so callers like Model(main) need no changes. The null start value for main is replaced only if the lambda runs, and the assert checks only the returned errors, not main itself. Every test that uses Open now also checks that opening produced no errors.